The lesson info page for absence no longer matches the current absence status codes. The codes are now named Attended, TooLate and IllegalAbsence. A student opening the page should see the status that was recorded for them, and should also see who registered it.

In the status switch on the info page, the reader's "status" value is cast to AbsenceCodes. The cases are Absent, Late and Present, and each one fills absencereason.Text from Global_asax.GetAbsenceStatusName. The enum now uses IllegalAbsence, TooLate and Attended, so the old case labels are stale. The fix is to retarget each case to its current member and keep the pattern that already works: one case per status, passing that same code to GetAbsenceStatusName. The helper reads the enum member's DescriptionAttribute and falls back to the member name, so the text shown follows whatever description each code carries. A value with no matching case still leaves the label unchanged. The absenceowner text that follows the switch stays as it is.

A test should register Attended for one student and IllegalAbsence for another on one lesson. It should then load the info page as each student. The reason label must read "Attended" and "Illegal absence", and the owner label must end with the registering teacher's name.